When the server window is closed while maximized or minimized, the saved location and size in the preferences file are wrong. A minimized window stores an off-screen position, and a maximized window stores full-screen bounds. On the next launch the window can open hidden or oversized. It should come back at the last normal position and size.

The save routine writes the form's Location and Size into the "Location" and "Size" attributes of the preference node, using Point/Size ToString, which clsHelper.getLocation parses on load. Location and Size report the current bounds, so the values depend on WindowState at save time. Minimized, Windows parks the form at an off-screen coordinate. Maximized, the bounds cover the whole working area. Either value gets persisted and restored as if it were a normal window.

RestoreBounds holds the normal-state bounds while the form is maximized or minimized. So I choose Location/Size when WindowState is Normal and RestoreBounds.Location/Size otherwise. I keep the Normal branch on the live values because RestoreBounds is probably not meaningful in that state. The string format is unchanged, so the loader needs no edits. I am not persisting WindowState itself; reopening maximized would be a separate feature. A test should save while minimized and while maximized, then confirm the stored values equal the prior normal bounds.